The activity that handles folder selection, file launching and purchases has misleading names in it. Every generic alert (the simple message dialog, the "File Launch Failed!" notice, the no-purchase prompt and the purchase-success dialog) builds its dialog in a variable called checkPermissionsDialog, though none of them has anything to do with permissions. The method RegisterSDCardPathAsync is not asynchronous at all. These names send readers looking for permission logic or awaitable work that does not exist. The names should say what the code really does, and the app's behaviour should stay exactly the same.

Right now ShowSimpleDialog, the catch block for a failed file launch, the no-purchase dialog method and ShowPurchaseSuccessDialog all follow the same pattern. Each one creates an AlertDialog.Builder in a local called checkPermissionsDialog, sets the title, message and positive button, then calls Create and Show. The name was probably copied from a real permission prompt and never changed. In these four places it is just a generic alert, and the name suggests a permissions flow that isn't there. Another activity in the project already uses the name alert for the same builder pattern. Using alert here as well makes the codebase read the same way everywhere.

Next, RegisterSDCardPathAsync is declared void, takes an Android.Net.Uri and starts with a try block. Its one caller, in the SD-card-root branch of the folder handling, calls it without await and then goes on to RunOnUiThread with ScanFiles. The Async suffix promises a Task that can be awaited. There is none, so a reader may think the call is an unawaited fire-and-forget. I'll rename it to RegisterSDCardPath.

I considered the other option: make the method return a Task and await it. Its body, a synchronous try block, gives no reason for that. Changing the signature would alter ordering and exception behaviour around the ScanFiles call that follows, and this is meant to be a pure rename. So I'm fixing the name to match the code, not the code to match the name.

Edge cases are few because nothing semantic changes. Each dialog keeps its exact arguments. The msg_title ?? "" and msg_body ?? "" fallbacks stay. The "OK" button with an empty handler stays. SetCancelable(false) on the purchase-success dialog stays, as does its positive button opening the support article, the StartBillingService call with the one-time product list, and the GoHomePage callback. The lambdas don't capture the builder variable, so renaming it can't change what they close over. For the method rename I need to check that nothing else refers to RegisterSDCardPathAsync by name. If this activity implements an interface or another class calls it, those must change together. A project-wide search should confirm the single call site.

This fits a wider naming cleanup across the project. In other files, vh becomes item in the adapter click handlers, yesnoIntent becomes intent, the billing-connected tuple gets named elements in place of Item1/Item2, the log file name comes from a constant, and GetFilesText loses a redundant ToString and temporary. None of that needs changes in this file. I should also do a search to find any other checkPermissionsDialog left in this activity outside these four methods. The only one that should keep the name is a dialog that really is about permissions.

There's no new behaviour to cover with a test. The bar is that the build succeeds and the dialogs look and act as before. A manual or UI check is enough. Launching a file with no handler should show the failure alert with the extension in its message. Completing a purchase should show a non-cancelable dialog whose button opens the article. Choosing the SD card root should still register the path and then start scanning. If UI tests exist for these flows, they should pass without edits.